SpeechService has a few local names that make it harder to read than it needs to be. The prefetch branch keeps a redundant alias of the pending cancellation source. The playback hold calls what is left of the clip "audioLength", though it is the time remaining. Tidy these names with no change in behaviour.

In the prefetch branch of SpeechService, `var prefetchCts = fetchCts = pending.Cts` assigns twice in one statement. The extra local exists only so the shutdown registration can call `prefetchCts.Cancel`. Since `pending.Cts` is already in scope and is the same object, I can assign `fetchCts` alone and register `pending.Cts.Cancel` directly. A shutdown or abort still cancels the in-flight prefetch. Further down, `audioLength` is actually the synthesized duration minus the time elapsed since `started`, so I'm renaming it `remaining`. The `> TimeSpan.Zero` check and the `Task.Delay(..., ct)` call stay exactly as they are.

This sits with naming and comment cleanups in the dashboard, track map and window code, and none of them should change behaviour. The existing tests should pass unchanged. Worth covering: cancelling `cts` during a prefetched fetch still cancels the prefetch's token, and a clip whose time has already run out skips the delay.